The reward test keeps its own hard-coded list of the five promoted game button names, and the lobby tests keep an identical one. If the promoted games or their order change, the two lists can drift apart quietly. The reward test should use the same list the lobby tests use.

In RewardTests, the test that grants rewards builds a local array of button names: btn_StellarFox, btn_ColorDash, btn_Grab, btn_Syndra, btn_Karthus. It looks each one up with GameObject.Find, calls page.GetReward on it, and checks that Gold reaches 5000. LobbyTests already has a private static Games array with the same names in the same order, and it indexes EventPage.Text with it. So the same fact is written down twice. I'll make LobbyTests.Games internal, add a doc comment saying it follows EventPage's index order, and point the reward test at it. Internal is enough because both test classes are in the same assembly.

I'm keeping the parallel keys array local. It holds different strings (StellarFox, ColorDash and so on), and it has to stay in the same order as Games, so that pairing still needs care. The test's assertions and behaviour stay the same.